The collectables pull-down script is noisy to read and triggers compiler warnings. In both the show and hide paths of the category pull-down, a local for the category button's height is assigned and never read. Many lines wrap values in casts to Transform when they already are Transforms: the grid's transform, entries of the category list, and the loop variable in the collider enable/disable loops. I want the file cleaned up so it reads plainly and builds without those warnings. Opening, closing and tweening the categories must behave exactly as they do today.

The script opens and closes a category of collectables. Opening sizes `categoryBackground` from `categoryButton.height` plus an offset and the collectable count. It sets the `TweenScale` delay on `collectableGrid`, plays the tweens forward, closes every other category through `HidePullDown(true)`, and tweens the categories below `indexCaller` down by `displacementOffset`. Closing reverses the delays and plays the tweens back. Then it either tweens those categories back up or, when `inmediate` is set, snaps them to the target position. `DisableButtons` and `EnableButtons` switch the `BoxCollider2D` on every category. It all works. It is just cluttered.

There are two sources of clutter. The first is `heightOfCategory`, which is declared in both the open and close paths. The background height reads `categoryButton.height` directly, so the local looks dead in both places, and the compiler probably flags it as assigned but never used. Before I remove it I'll check the rest of the hide method, and confirm it doesn't build if anything below still refers to it. The second is the `(Transform)` casts. `collectableGrid.transform` is already a `Transform`. In `EnableButtons`, `categoryList` is typed as `List<Transform>` from `categoryGrid.GetChildList()`. The foreach loops declare `Transform category`, so casting `category` to `Transform` does nothing. One line in the immediate-close branch goes through `.transform` on a `Transform`, which returns the same object, so writing `localPosition` straight on the list element is equivalent.

I could go further. I could cache the grid's `TweenScale` in a field, or fold the repeated `GetComponent` calls into locals. That would change when the lookup happens and touch serialized state, which is more than a tidy-up should do. So I'm keeping every `GetComponent` call where it is and only dropping the casts. The comments about tween ordering and collider re-enabling stay as they are.

The casts only compile away cleanly if `categoryList` is `List<Transform>` in the show and hide methods as well, not just in `EnableButtons`. If it were a non-generic list or a list of `object`, removing the cast would break the build or change which members resolve. I'll check those declarations. They probably come from the same `GetChildList()` call, and then the change is purely cosmetic. Nothing here touches null handling. A category without a `BoxCollider2D` still throws in `DisableButtons`, just as before. The loop bounds from `indexCaller+1` to `categoryList.Count` stay the same.

This is part of a wider tidy-up. The other files get the same treatment: `.gameObject` is dropped where the value is already a `GameObject`, vague names like `temp`, `flagHited`, `entryList2` and `l` are renamed to say what they hold, and `a` is inlined. I'll keep this file in the same spirit, with no behavioral edits mixed in. Renaming `inmediate` would be tempting, but it's a public parameter name and callers may rely on it, so it stays.

There's no logic to assert, so the real check is that the project compiles and that the warnings for these locals are gone. Beyond that, I'd do a quick manual or play-mode pass. Opening a category should still close the others and push the lower categories down by the same offset. Closing should move them back, both through the tween and through the immediate path. Colliders should end up enabled once the tweens finish. If a play-mode test exists for the pull-down, it should pin down the final local positions of the categories below the caller after an open and after an immediate close. The positions after an immediate close are exactly what the simplified `localPosition` line writes.